Application registration with the team server is failing when it works. A response with a success status falls into the failure branch: the app is treated as failed and the agent stops sending data. Meanwhile an invalid-app-id response is parsed as if it were a registration. Successful registrations should be parsed and used.

Today `Process` switches on `tsResponse.Status`. The only case that parses the registration body and builds `AppCreationSettings` is `ResponseStatus.InvalidAppId`. A comment there claims that status carries the normal body "despite the name", and a stray "invalid appId" comment sits above the switch. Success codes fall to `default`, which logs that the AppCreate request failed and that no further data will be sent until restart. The cases are mapped backwards: a real success gets thrown away. The fix is to make `ResponseStatus.Success` the parsing case and drop the misleading comments, rather than adding Success as another label beside InvalidAppId. InvalidAppId should no longer be read as a registration.

After the change, InvalidAppId probably lands in `default` and is logged as a failure. Any other cases between the two, such as the one that sets `ApplicationStatus.Archived`, stay as they are. I should check whether other code depends on the old mapping. Tests should pin down three things: Success yields parsed settings, InvalidAppId goes to the failure path, and the archived case is unchanged.